The RETO SOAP client always sends to the production RETO endpoint, hard-coded in the class. There is no way to point it at a test or pre-production service without changing code. I want the endpoint to come from configuration (Reto:Url), falling back to production when the setting is empty, so submissions can be tested without touching the real registry.

Right now RetoSoapClient uses its Url constant in two places. One is the WS-Addressing To header inside the envelope. The other is the target of the HttpRequestMessage POST. Both have to follow whatever address is chosen, because the service probably checks that To matches the endpoint it was called on. Changing only the POST target would give a mismatched envelope.

I'll add an optional url constructor parameter that defaults to the existing Url constant, so current callers that pass only usuario and password keep hitting production. I'll store it in a readonly field and use that field in both places. The caller, DMReto, already has IConfiguration and documents the address as coming from Reto:Url. It will read that setting and pass it in. A missing setting is likely to arrive as null or blank rather than absent, so a plain default parameter is not enough. I'll treat null or whitespace as production with string.IsNullOrWhiteSpace.

A test should confirm two things. First, a custom url ends up both in the To element and as the request URI. Second, passing an empty or whitespace string still targets the production constant.